In CM05200's lap/checkpoint selection, picking a lap that another host has locked is refused, yet the picked lap still becomes the current one. Later times can then land on that other host's lap. When the selection is refused, the previously kept lap should stay current.

Right now the handler writes the selected row's lap number straight into m_Lapno. Only after that does it look up the lock holder in m_DataSEL061e's lap list and decide whether another host holds the lap. If another host does, it returns early, but m_Lapno already points at the refused lap. Anything that reads m_Lapno afterwards, such as recording a time, probably uses the wrong checkpoint. The fix is to read the number into a local, use that local for the Select filter and the host check, and assign m_Lapno only once the lock check passes, just before UnLock.

I'd rather not restore the old value on each early return. Deferring the assignment covers every refusal path at once.

The test should choose checkpoint B so its lap row exists, then choose A. It should then mark a lap as held by a foreign host, try to select it, and assert that the time is recorded against the lap kept from before. An empty host, a null host and this machine's own name should all still let the selection proceed. Other uses of m_Lapno between these points still need a look.